The More buttons on the device image and device video browsing taskbars are built locally as generic menu buttons with the More caption passed in. They therefore don't match the SDK's standard More button that other taskbars use, and they can drift from it whenever the SDK changes its look or behaviour. The device More buttons should be the SDK's own More button for their ids. They must keep their priority, and they should still only open while the view's MoreOptionsCommand can run. The add-to menu buttons elsewhere must behave as they do today.

Today the DeviceImageMoreOptions and DeviceVideoMoreOptions items call MenuButton with priority 195, their button id, SdkStrings.IDS_BUTTON_MORE as the caption, and "MoreOptionsCommand". MenuButton is a general helper. It builds a TaskbarItem whose Prio1 factory is a MenuButtonFactory. The caption defaults to IDS_ADD_TO, the context menu style comes from the "TaskbarContextMenuStyle" resource, and when a command name is given it binds ButtonBase.CommandProperty to that command. Only the two More items use the caption and command parameters. The result is a look-alike of the SDK's More button rather than the SDK's More button itself.

The SDK already offers TaskbarItems.BuildCreateMoreTaskbarItem(priority, buttonId), so I want to start from that and not keep copying its appearance. What that builder does not do is tie the button to the view's command. I'll cast its result to TaskbarItem, take Prio1.Factory as a ButtonFactory, and set its Bindings to bind CommandProperty to the given command. I'll put that in a small MoreButton(priority, buttonId, command) helper. Both device items then call it with 195, their id and "MoreOptionsCommand".

With the More case gone, MenuButton only serves add-to menus. I'll drop its caption and command parameters, hard-code IDS_ADD_TO, stop setting Bindings, and remove the doc comment, which described options that no longer exist. I should check that no other caller passes a caption or a command. If one does, it will no longer compile, which is better than silently changing behaviour. Keeping the optional parameters and passing an SDK-built factory through them would leave two ways of making a More button, and I'd rather avoid that.

The casts are the weak spot. They assume BuildCreateMoreTaskbarItem returns a TaskbarItem and that its Prio1 factory is a ButtonFactory. If the SDK ever returns something else, the cast throws when the exported property is evaluated. I also overwrite any Bindings the SDK set on that factory, so it is worth checking whether it sets any. A test should confirm that each device More item has priority 195, the right button id and the SDK's More factory, that CommandProperty is bound to MoreOptionsCommand, and that MenuButton items still use the add-to caption with no bindings.